The font defaults code carries casts that do nothing. Loop bounds already held as int are cast to int again, and every class-helper wrapper on the default font list item's factory casts its Self argument to ClassReference before passing it on. Related units have the same clutter: object, component and return-type casts that only restate the type. This noise makes the code harder to read and review. The cleanup should remove casts the compiler does not need, with no change to behaviour: language lookups, charset defaults and class-name queries must return what they return now.

Two routines in this file walk the font list and compare each item's FLanguage against the requested language with AnsiCompareText. One builds a string result. The other returns a TFontCharset and starts at DEFAULT_CHARSET. Both loops declare I, __end and __inc together as int, yet the condition casts __end to int on both sides of the ternary. That cast is a no-op. Further down, the static wrappers on TDefFontListItem.DefFontListItemFactory (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each forward Self to the matching TObjectHelper method as (ClassReference)Self. The factory type probably derives from ClassReference or converts to it implicitly, so the cast only restates the parameter type.

The aim is readability, not a fix. I will drop only casts the compiler can prove redundant. For the loops I will keep the generated shape, with the __inc ternary and Count - 1, rather than rewrite them as plain ascending loops. That would be tidier, but it goes beyond removing noise and touches control flow that is correct now. When Count is zero, __end is -1 and the body never runs. That stays the same because the comparison is unchanged.

The risk is in the helper calls. Removing a cast can change overload resolution. If TObjectHelper has an overload of ClassName, ClassParent or the others that takes the factory type itself, or takes object, the call could bind to a different method without any error. Before I remove these casts I still need to check the TObjectHelper signatures and confirm that each call resolves to the ClassReference overload. If the factory only converts to ClassReference explicitly, the build will fail instead of compiling wrongly, which is easy to catch. The arguments Name, AClass, AName and ACode pass through unchanged.

The same kind of cleanup goes into the other units. siDialog has casts to Component and object on Notification, the OnShow event accessors and event invocations, plus the IntPtr-to-int cast on the font handle in SendDlgItemMessage. That last one needs a check: dropping it only works if the handle's type fits that parameter, and the build will show whether it does. The collection item properties have return casts such as (Boolean)Result and (string)Result, and SetValues casts Value to MarshalByRefObject. TsiCustomLang has string casts on AnsiPos arguments. Each of these needs the same overload check, especially the Assign call, whose target may take a different base type, and the object.Equals comparison, which should still call the static two-argument Equals.

A test should pin down behaviour before and after. Looking up a language present in the list should return the matching item's values. An absent language should leave the string result empty and the charset at DEFAULT_CHARSET. Matching should stay case-insensitive through AnsiCompareText. For the factory wrappers, ClassName, ClassNameIs and InheritsFrom should give the same answers as before for the item class. A clean build with no new warnings about ambiguous calls is the main guard against a changed overload binding.